On devices set to a locale that uses a comma as the decimal separator, reading decimal values from the game's data tables goes wrong: the parse throws or gives the wrong number. One case is the sell price in the equip item info window. Table numbers should parse the same way on every device locale.

In EquipItemInfo, the sell price comes from column 7 of ITEM_BASE_Dic and goes through float.Parse with no culture argument. That means the parse follows the thread's current culture. Table data is written with a period as the decimal point, so a device set to a comma-decimal culture could misread a value like "12.5" or throw a FormatException, and the sell screen would break. The same bare float.Parse on table strings appears in UIGuildInfo, NPCSpawner, MissionChecker and Pawn, probably in more files as well. I'm fixing all of those the same way.

I'm passing CultureInfo.InvariantCulture at each call and adding the System.Globalization using. The other option is to force the thread culture globally at startup. I'm not doing that because it also changes how numbers and text display everywhere else. The int.Parse calls nearby, which the guild code's own comment points out, are outside this fix. A test should parse a fractional table value under a culture such as de-DE and check that it matches the invariant result.